The SZHJ hardware package offers no single way to wire itself into the host's dependency injection container. Today a host has to register each hardware service, the AI subscriber, the 9XSmart model binder, and an HTTP client for snapshot downloads by hand. The AutoMapper mappings used to turn device requests into AI alarm records must also be set up by hand. The package should register itself with one call, AddSZHJHardware. That lets both the web host and the tests rely on the same complete, consistent setup.

The ServiceCollectionExtensions class already has reflection helpers over this assembly: ThisAssembly, ThisTypes, and a HardwareServiceType. Nothing uses them yet to produce a registration. I'll add an AddSZHJHardware extension that walks ThisTypes(). For each type it registers as a singleton every interface that implements IDependency, except IDependency itself. It also registers the type under HardwareServiceType when it is assignable to it. This scanning approach follows the helpers already here, so new dependencies such as the JXSmart IContentSerializer get picked up without a list kept by hand. Some registrations don't fit the scan, so I add them explicitly: IAISubscriberService, and the JXSmart IModelBinderFactory mapped to its ModelBinderFactory. That factory interface only derives from the security one and not from IDependency.

Snapshot downloads go through a named HttpClient under Constant.ProviderName. I give it a Polly policy that retries HttpRequestException and the status codes in httpStatusCodesWorthRetrying, 3 times at one-second waits. That way a transient 503 is absorbed here rather than by CAP, and the alarm flow test checks for Retries = 0. Request.Convert depends on AutoMapperConfiguration.Mapper being set, so I build it from AutoMapperConfigure inside the same call. The mapping test only calls AddSZHJHardware to get that effect. Tests should pin down three things: the type-code-to-AIType table and box geometry, raw pushes with both good and invalid base64 images, and alarms recorded once end to end.